When saving a scheme in this CRM plug-in, the validation sometimes lets an invalid save through. If an earlier amount-range group or multi-coupon group fails the time/room-type check, a later group that passes clears the cancellation, so the bad data is saved anyway. Separately, saving an electronic-coupon (range) row with no coupon rule selected crashes with an exception instead of telling the user what is missing. Saves should be blocked whenever any group fails, and a missing rule should produce a clear message and cancel the save.

The duplicate-range check loops over the grouped rows. For each group with more than one row it calls IsNullMutex on the time and room-type fields and assigns the result straight to e.Cancel. The multi-coupon check does the same thing for each group keyed by FMultiCouponType. Because it is a plain assignment, only the last group's result counts. A failure in group one, followed by a clean group two, ends with e.Cancel false. The user has already seen the error message, yet the save goes ahead. The fix is to OR each result into e.Cancel so that a cancel, once set, stays set. I prefer this to breaking out of the loop on the first failure: every group still runs IsNullMutex, which probably shows its own message, so the user still gets told about each conflicting range in one pass.

In the electronic-coupon loop, FCouponRule is read as a DynamicObject, and then ruleId["Id"] is indexed without any check. A row with no rule selected gives null, and the indexer throws. I'll add a null check that shows "电子券(区间)信息不完整!" through ShowErrMessage as an Advise, sets e.Cancel to true, and returns. Returning early does not keep couponRuleIds from holding the ids that earlier rows already added, which AfterSave would then treat as referenced. Whether AfterSave still runs after a cancel needs a look, but a cancelled save probably skips it. I'll update the nearby comments to match the new behaviour.

Tests should cover these cases. With two amount-range groups where only the first fails IsNullMutex, the save must be cancelled. The same two-group setup for multi-coupon types must also end cancelled. An electronic-coupon row with an empty FCouponRule must show the message and cancel without throwing. Saves where every row is valid must still go through.